The roof-construction cornice dialog still records the cornice type and the rafter tip cuts with the old generic values, such as "nothing", "Typ1" to "Typ3", and plain vertical or horizontal cuts. The rest of the plugin is moving to descriptive names for these choices, and this dialog should follow. Each radio button should save a cornice type that says what it is (head visible, or one of the three cornices), and loading should select the matching button. For the first cornice, the saved cuts should match what its comment describes: a cut square to the rafter axis plus a notch at the cornice.

Right now the dialog works in two directions. When a radio button is checked, it sets `p_Cornice.Typ`. Head visible gives `ePrincipalCorniceType.nothing`, and the three cornice options give `Typ1`, `Typ2` and `Typ3`. On load, a switch on `cornice.Typ` maps those same four values back to `optHeadVisible` and `optCornice1` to `optCornice3`. When saving, it writes the rafter cuts: `rp.CutType1`/`CutType2`. Cornice 1 gets `eVertical` and `eHorizontal`, even though its comment says the tip is cut square to the rafter axis and notched at the cornice. Cornice 2 gets `eAngleGlobal` with `numSectionAngle`, or `eVertical`, and then `eNothing`. Cornice 3 gets `eVertical` and `eNothing`.

The problem is that these names don't say what they mean. `nothing` for "head visible" reads like "no cornice". `Typ1` to `Typ3` only echo the button order. The cornice‑1 cut pair says nothing about a square cut or a rebate, so it contradicts its own comment. The enums now carry descriptive members that the plugin's callers use. These are `Head`, `Cornice`, `Cornice2` and `Cornice3` on the cornice type. On the cut type they are `TransverseToAxes`, `RebateNotch`, `ByAngle`, `Vertical` and `NoCut`. I'll move both the writing side and the reading switch here onto them.

Writing and reading have to change together. If I renamed only the setter, a saved `Head` would no longer match the `nothing` case on reload. The buttons would silently stay as they were, which is exactly what the comment above the switch warns about. So every value set in the checked‑handlers gets a matching case in the switch. Only renaming the old members in place would be less work, but each new member has its own value next to the old ones, so that isn't the route here.

The edge cases worth a look are the values left behind. `nothing` is 0, the default, and `Head` is a separate member rather than an alias. A cornice that was never set, or was stored under an old value, will probably hit no case. The radio buttons would then keep their previous state instead of showing head visible. Whether stored data or defaults need mapping still has to be checked. The same goes for rafter cuts. A neighbouring rafter dialog in the same plugin switches on `ect_Verticel`, `ect_None` and similar. A different file computes angles from `eCutPerpAxis`/`eCutParallelAxis`. So the `Vertical`, `NoCut`, `ByAngle`, `TransverseToAxes` and `RebateNotch` values written here probably won't be recognised there without further work.

Nothing else in this file needs to move. The vertex lists built for each cornice option stay as they are. So do the calls to `UpdateSketches`, the `HeadDistance` computation and the copying of `numHeight` into `cornice.Height`. Only the enum members change. Other files across the plugin are being updated in the same sweep. Consumers of `CutType1`/`CutType2` and of `Typ` elsewhere still need checking so their cases line up with what this dialog now writes.

A test should cover each of the four options. For each one, check that checking the button sets `p_Cornice.Typ` to the expected member and that reloading that cornice re‑selects the same button. For the rafter, it should assert the exact `CutType1`/`CutType2` pairs for cornice 1, cornice 2 with and without `optAngle` (including `CutAngle1` taking `numSectionAngle.Value`), and cornice 3. I'd also add a case that loads a cornice holding the default `nothing` value. That makes the current no‑match behaviour visible rather than accidental.